The AD object count sync job ("sync-adobject-count") does not count the right organizations, and it asks the wrong organization name for sub-OUs. It picks every organization that has a server role, which can include Exchange ones. A sub-OU is queried under its own name rather than its top organization's name, so its count disagrees with what the Active Directory object routes use. The job should count only Active Directory organizations, including sub-OUs, the same way the AD routes address them. Organizations whose role has no directory server should be skipped, not reported as failed.

Today SyncAdObjectsCount loads every Organization with ServerRoleId > 0. For each one it looks up the server through ExgConfTransaction.ServerOf, throwing "no server" when nothing is found. It then opens an Active Directory endpoint on that IP and calls GetOrganizationStats with the organization's own SystemName and OuPath. This brings in Exchange organizations that happen to have a role. An organization without a server lands in the failed list. A sub-OU is asked about under its own name, while the AD object routes address it under its top organization with its own OuPath. That is why its numbers cannot match what those routes create.

The routes already go through OrganizationDirectory, so I reuse it here instead of keeping a second server lookup in this file. I filter on OrganizationType == OrganizationTransaction.ActiveDirectory in the query. After ToList I drop the ones where OrganizationDirectory.ServerIp returns null, so they are never asked and never counted as failures. Each call goes through OrganizationDirectory.Call with OrganizationName set to Top(organization).SystemName and the sub-OU's own OuPath. The "N user(s), N group(s), N contact(s)" message format and the per-organization catch stay as they are. The test needs RemoveRole from OrganizationsTests, so that helper becomes internal. The test should build an Exchange organization alongside an AD organization with a sub-OU. It puts a user in the sub-OU and a group in the parent, then asserts the parent reports 1 user and 1 group and the sub-OU reports 1 user and 0 groups.